Menu buttons built by the kit give no visual feedback on their label text when pressed; the click sound is their only feedback. The loading screen background also lacks an explicit default colour. Buttons should visibly react on their text when pressed, and the loading background should reliably start out black, so that screens look consistent.

Right now Kit.Button builds a label, attaches PlayMenuButtonSound with onPointerDown, and makes it tappable at 4 by 1.5, so pressing only plays a sound. The text itself never changes state. The loading screen creates a "LoadingBackground" sprite and puts it into the Fadable's renderer list, but nothing records which colour it should return to. Whatever colour the sprite happens to have is probably what shows.

I'll attach a ButtonText component to each kit button and give it the label's own TextMesh. A list keeps it open for buttons with more than one text later. For the background I'll add DefaultColor set to black on the first renderer's GameObject. This is better than setting the sprite colour once, because other fading code probably reads DefaultColor. Other scenes also change: the game scene adds FadeOutWhenWon to Reset and stops passing the loading screen to the Settings trigger, so those callers need a look. A test should check that a pressed button's text changes and that the loading background fades back to black.